Asking whether a character can be inserted one position past the end of a masked-edit section probably throws a null reference exception today instead of answering no. Such an insert should simply be refused, matching what the insert itself does, so callers can probe safely.

CanInsertCharAt accepts any pos from 0 up to and including DisplayChars.Count, as its comment says, so appending at the end passes the range check. At that position there is no display char, so dChar is probably null there. The method then calls dChar.MatchChar(c) without checking, which throws instead of returning false. The comment does not note that InsertCharAt already refuses this position, and the query and the action disagree.

I could narrow the range check to exclude Count. Instead I add a null test on dChar before MatchChar, which covers the past-the-end slot and any other way dChar might be null. I also update the comment so it says the end slot is refused. A test should show that CanInsertCharAt at Count returns false without throwing and agrees with InsertCharAt there. It should also check that a negative pos or one above Count still returns false, and that valid interior positions give the same results as before.